Two timed fail cases need tightening. In the rope car scene, the countdown should freeze once it runs out instead of continuing to tick during the short wait before the game ends. In the cop car escape, leaving the allowed area and staying out should end the game and wipe the player's money, exactly as the rope car failure does.

The rope car test only checks that the counter reads "Time Remaining : 1" at 1.5 seconds, then that the game has failed and money reads "0" after another 2.1. Nothing looks at `Time_Count` between those points, so a timer that keeps running past its end goes unnoticed. I want to read `Car_Damage.Time_Count` once the time is up, wait half a second, and assert that it has not changed. Failure still has to come within about one more second, and money must still be zeroed. I'll probably clamp the countdown where it expires and avoid reworking the failure delay.

The escape test today reaches failure just by waiting after `Swap_Car_Visual`, and never checks money. I want the failure tied to the car actually leaving the area. That means wiring an `Area_Trigger` to the `Final_Manager` and sending `OnTriggerExit` with a collider named "CarCollider" on the "Car_Colliders" layer. The game should then fail within 1.3 seconds and set `T_Player_Money` to "0". I still need to check that the failure path for the escape scene resets money the same way the rope car path does.